The alternative minimum tax worksheet gives married-filing-separately filers (FS3) the same exemption as single filers, 46700. It should be half of the joint figure, 70950. Also, when the tentative minimum tax exceeds regular tax, the form's tax line gets only the excess rather than the tentative minimum tax itself. Both errors produce a wrong tax for AMT filers.

In docalc the exemption l34e starts at 46700 and the phase-out start l34g at 112500. FS2 or FS5 gets 70950 and 150000. The FS3 branch sets l34g to 75000, but it leaves l34e at 46700, which is just the default. Married-filing-separately should get half the joint exemption, so I'll write it as 70950 / 2. In long arithmetic that gives 35475 exactly, with no rounding issue. Writing it as a fraction of the joint amount keeps the relationship clear. I'll update the comment to match.

In the AMT block, when l35w (the tentative minimum tax) is greater than l35x (the regular tax read from mF1040_0860), the code stores the excess l35y = l35w - l35x in mFWAL28A_0300. It then writes that excess into mF1040_0860. The comment says the AMT replaces the form's tax line, so the line should get l35w. l35y stays where it is on the worksheet. The else branch clears the marker and does not need to change.

Tests should check three things. FS3 gets 35475 in mFWAL28A_0035. When l35w > l35x, mF1040_0860 equals l35w and chF1040_0854 reads "AMT". When l35w ≤ l35x, the tax line is left alone.